Joining recordings by stream copy through ffmpeg only happens inside the merge of video tracks, so other features cannot reuse it. Cutting to MP4 or MPEG-PS, for example, needs to join parts while passing its own output options, and it needs to read ffmpeg's message when the run succeeds. Relative file paths also fail today, because ffmpeg looks for them next to the temporary list file. The join should be reusable, handle relative paths, and report ffmpeg's last message.

Right now the merge method writes a temporary list of `file '...'` lines, escaping single quotes as `'\''`. It runs ffmpeg's concat demuxer with `-map 0 -c copy` into the `_merged` target and deletes the list in a finally block. `Run` is private, returns nothing, and throws an ApplicationException holding ffmpeg's error text when the exit code is non-zero. The concat demuxer resolves relative entries against the folder of the list file, and that file comes from `Path.GetTempFileName()`. So any caller that passes relative paths points ffmpeg at the temp folder.

I'll pull the list handling into a public helper that takes the files, an output-options string placed between `-c copy` and the target, and the target path. It writes `Path.GetFullPath(f)` for each file so relative names resolve correctly. The merge calls it with empty options. I'll make `Run` public so other code can call ffmpeg directly, and have it return the last line of the collected error text, which is probably stderr. A muxing step can then show or check that line. I prefer this to copying the list logic into each muxer, since the quote escaping and temp-file cleanup should live in one place. With `-loglevel error` a successful run may print nothing, so trimming and splitting gives one empty line and the caller gets "". Callers must accept that. Empty options leave an extra space in the arguments, which ffmpeg ignores. Tests should cover a relative input path, a filename containing an apostrophe, and that the options reach the command line. They should also check that the list file is deleted even when ffmpeg fails, and that the return value is the last message line or "".